Coupon handling has several faults. Setting a coupon's effective date does not keep the new date. For fixed-time coupons, the expiry is counted from the current moment rather than from the effective date. The expiry setter checks the old expiry instead of the new value, so invalid dates get through and valid ones can be rejected. Picking up a coupon does not raise the status-changed notification or save the list. The coupon XML addresses are also fixed at compile time, so a host cannot point them elsewhere. All of this should work as expected.

The `EffectiveDate` setter never assigns `effectiveDate`, so the getter keeps returning the old value. When `CouponDeadline` is `CouponDeadlineType.FixedTime`, it sets `ExpireDate` to `DateTime.Now.AddHours((int)EffectivePeriodType)`, which ties expiry to when the setter runs instead of to the date given. The `ExpireDate` setter throws `ArgumentOutOfRangeException` when `effectiveDate > expireDate`. That compares against the stored expiry, not the incoming value. My fix is to store `value` first and then derive expiry from `value.AddHours(...)`. The order matters: `ExpireDate`'s check reads `effectiveDate`, so assigning first means the new expiry is compared with the new effective date. The expiry check then compares `effectiveDate` with `value`. A non-negative period should always pass. If the deadline type is not `FixedTime`, moving the effective date past an existing expiry still isn't checked by this setter. I'm leaving that as is, but I should keep it in mind.

In `Coupons_PropertyChanged` the filter tests for "IsPickedup". The coupon property that raises the notification is probably spelled `IsPickedUp`, so the pickup case never matches. When it doesn't match, `CouponsStatusChanged` doesn't fire and `Save()` isn't called. I need to confirm the exact name that `OnPropertyChanged` reports for that property and match it exactly.

The four QiNiuYun URL members are `const`. Constants are baked into every caller at compile time and can't be reassigned. Turning them into `public static string` fields lets a host or product variant assign different addresses before coupons load. Callers in other assemblies must be rebuilt to read the field. I should check whether anything uses these in a `const` context, such as attribute arguments or switch labels, because that would now fail to compile.

Tests should cover these cases:
- Setting `EffectiveDate` is read back unchanged.
- A `FixedTime` coupon's `ExpireDate` equals the effective date plus the period hours.
- An expiry earlier than the effective date throws.
- A later expiry is accepted.
- Toggling pickup fires `CouponsStatusChanged` and saves.